The button wrapper no longer builds after upgrading MudBlazor. The setting it uses to switch off elevation no longer exists. Callers that pass the start icon as Icon should keep working without editing every page. The button should still render filled, full-width and flat.

In OnInitializedAsync the component sets Variant to Filled, FullWidth to true and DisableElevation to true. It then appends the text-transform class when TextTransformNone is set. Under the newer MudBlazor, DisableElevation is gone, and DropShadow = false is the setting that keeps the button flat. Call sites also pass Icon, which is probably the name they used for the start icon before. Another wrapper in this upgrade keeps old parameter names alive: FACheckBox with Checked and CheckedChanged. So I am adding a nullable Icon parameter instead of rewriting every caller.

I copy Icon into StartIcon with ??=, so a StartIcon passed directly still wins. This runs only in OnInitializedAsync, so a later change to Icon will not reach StartIcon, and that limit is worth noting. A test should check three things: that Icon becomes the start icon, that an explicit StartIcon is kept, and that the button renders without a drop shadow.